The surface apps (such as PatientInformation) need their field behaviours to work when saved to the database. A uniqueness check has to find other records with the same value while leaving out the record being saved, and lookup criteria cannot express "any value except this one". Calculated fields can produce text, such as a gender, yet they are stored as decimals. A field whose name is longer than MariaDB allows for a column name breaks the save. Saving should work in all three cases.

Where builds a WHERE clause from parallel lists of fields and values. Today a value is either an equality match, a bool written as "True"/"False" (matched as 1/0), or a "~()x|y" list that becomes an IN. Nothing expresses inequality, which a uniqueness check needs: the same value on a different item. I am adding a second prefix, "~<>x", next to "~()". It becomes column<>@p with a single parameter. This keeps the criteria-string convention callers already use and avoids a separate API. The new branch must come before the bool parse, so that the prefixed value is never read as a literal.

ValueColumn currently maps Calculation together with Currency and Decimal to DECIMAL(18,2) and surfaceFieldValueDecimal. A calculation can yield text (Gender from an ID number, for example), so that mapping is wrong. I am dropping Calculation from that case. It then falls through to whichever branch the switch's remaining cases give it, probably the general text one, and I still need to confirm that branch is the right one.

In the loop that builds the item's columns, a field name over 64 characters cannot be a MariaDB column. Creating or selecting it would fail the whole statement, so I skip such a field, the same way the loop already skips duplicates.

Tests should pin down three things: a unique-field save that finds a clash only on another item, a calculated text value that round-trips, and an app that contains an over-long field name and still saves.